When a project's user accounts contain names that are the same apart from letter case, opening the project should report each duplicate except the admin. Applying the offered fix should keep the admin account so that configuration access is never lost.

The round-trip test saves and reloads a controller's FrescoModel and checks that its one user, "Night guard" with Configure access, comes back along with the location values. It never looks at what happens when a loaded project holds two users whose names clash, and that is the state the project's validation has to deal with on opening. A clash probably needs case-insensitive matching, since the firmware likely cannot tell such accounts apart. The fix must also choose which account survives. Simply keeping the first entry would drop an admin that was added later.

I'll extend the same test rather than write a new one, because the reloaded model is exactly what validation sees. I add "NIGHT GUARD" with Admin access after the existing user and run ValidateUserNamesAreUnique over back.UserAccounts. The test should pin down three things: only the non-admin account is reported, executing that issue's ApplyFix leaves a single account, and that account's access is Admin.